Three things in the invoice and credit note entry screen are out of step with what is stored. First, switching an entry back from a credit note to an invoice does not lock the sequence number box right away. It locks only once the user leaves the type box, although the invoice series is complete. Second, after saving an entry in one year and then typing an earlier date, the duplicate reference check looks at the wrong year and misses an existing reference. Third, finishing an unfinished entry gives it a number, but the screen does not show it. Users should see the real state at once.

In the credit note case, the sequence number box is enabled and shows something like GS26-0007. When the type goes back to invoice, the number should be locked and cleared at once. I will look at where the enabling runs. It probably hangs on leaving the type combo box instead of on the index change, so setting SelectedIndex while the box still has focus leaves the box enabled. A test should focus the combo, set index 0 and read Enabled and Text together in one call, expecting "False|". That rules out timing by focus changes.

The reference check is the subtle one. The reference check and the sequence number check read the financial year from the state helper and not from the entry's date. After I save an entry dated 05.01.2027 (RE27-0001), the helper probably stays on 2027. A new entry dated 13.12.2026 with reference "re26-0102" then slips through, even though RE26-0102 exists. When an entry is loaded, I set the year from the date panel's GetFinancialYear into both mStateHelper and mSplitState. That covers loading and a new entry. I still need to check that typing a new date also moves the helper's year, because the test types the date after the save. If only the load path sets it, a date typed later would still check the old year. The lower-case reference also tests that the comparison ignores case, which I expect already holds. The test asserts exactly one more question after the reference is typed.

For finishing an unfinished entry, saving assigns the next number in the series. The test expects RE26-0105 on T8 in the store. The panel's SequenceNumberEdit keeps its old, empty value, probably because the screen is not refreshed from the business object after the number is given. The save path has to write the assigned number back to the box. The test checks both the store and the box, so a refresh of only one of them fails.

These tests sit next to the existing ones in the detail panel tests: a date, an account, a reference and a counted question. The other fixes in this round (discount caption per term, QR bills without a reference, down payment pages) live elsewhere, and their own tests cover them.